The Kakao tests leave several parts of the friend and login flow unchecked. Nothing confirms that friends' ids reach the score-and-friends request, that blocked friends such as Norang stay off the invite page, or that the Kakao token carries over to the next start. The token should be kept in player prefs but not in plain text. The existing invite test looks for Norang in a loose slice of the log rather than on the page the player sees. We want these behaviours covered so a regression shows up.

The invite test takes everything in the output from "api/invited_list" onward and asserts that Norang is absent from it. It then looks for friend_id 88004 after "api/invite\n" and checks the "초대한 친구 1명" label in the last OutGame scene. The Norang check is really about the rendered friend page, but it is scoped to a slice of the log that starts at a request. I will reduce that test to checking that invited_list is requested, the invite payload and the label. The blocked-friend check moves to a test of its own.

The new friend test clicks FriendButton and shows the page. It asserts that score_and_friends carries friend_ids starting with "88002","88003". I leave the pattern open after that so more ids can follow. On the last OutGame page it expects the "Sasum님을 초대해 보세요" info and no Norang. Reading from LastIndexOf("scene OutGame\n") keeps the assertion on the page actually shown.

For tokens I add a small Request helper. It uses a regex to pull the "api/<name>\n\tRequest: …" line, which gives the first such request in a run's output. The token test plays one Kakao login and expects the gateway request to send an empty token. It then reads PlayerPrefs.json from the run's Prefs directory. That file should contain an accessToken entry but never the literal "kakao-test-token". A second run.Play() on the same PlayerRun reuses those prefs, so its gateway request should carry "kakao-test-token". This pins down three things: the first start has no token, the token is not stored raw, and it is restored when the game starts again. The test needs System.Text.RegularExpressions.